The two `CalcRange2Grid` helpers in `DefenceUpgradeDialog` keep the halved range in a local called `tmp`. That name says nothing about what the value is. The local should get a name that says it holds the range in grid units, so the conversion reads clearly. Behaviour must stay exactly the same.

Two copies of `CalcRange2Grid` sit in separate classes in this file. Each halves `range`, stores the result in a local `tmp`, then rounds it to one decimal place by multiplying by 10, applying `Mathf.Round`, and scaling by 0.1. The doc comments talk about grid values, so the local is the range already converted to grid units. `tmp` hides that. I'm renaming it `gridRange` in both copies so they stay the same.

This is a pure rename. The arithmetic and the float literals stay as they are. I'm not merging the two copies into one shared helper, because that would change how the classes are laid out and is outside this cleanup. The local is method-scoped, so nothing else in the file or project refers to it. A quick test that calls the method with a few ranges and checks the results still match would confirm nothing changed, but compiling is probably enough.